On page grids that cannot reorder pages, such as Split's, touch selection misbehaves. Holding a finger on a page should toggle that page within the selection as it was before the touch. Instead, the press has already changed the selection, so the hold undoes it. A touch that starts on a page and then scrolls the grid should toggle nothing, but the hold still fires. A second problem: a saved copy of a password-protected document, and an encrypted copy made with no owner password, should not let the open password grant owner (modify) rights. Both need regression tests.

In PageThumbnailGrid, a touch press records `_held` and starts the `_hold` timer. When the timer fires, `Held` flips `tile.IsSelected`. The press itself has probably already changed the selection by then. That is why the hold ends up working against a selection the user never meant to touch: a tile that was just selected by the press gets deselected again. The fix is to snapshot the selected tiles at press time, before the press acts on them. In `Held`, each tile then takes its state from that snapshot, with only the held tile flipped. Holding a page then adds it to, or removes it from, the selection the user actually had.

The scroll case has a separate cause. `OnTileMoved` returns at once when `_dragging` is null, and `_dragging` is null whenever `AllowReorder` is off. So on Split's grid a touch that moves never reaches the code that stops `_hold` and clears `_held` once the move passes the drag threshold. A scroll that lasts long enough therefore still toggles the page. I could make `_dragging` non-null on such grids, but that would bring in drop-target logic that makes no sense there. Instead I drop the `_dragging` check from the early return, let the threshold check end the hold as it does now, and return just after that when there is no drag. Reordering grids behave as before. The comment next to the press handler also has to change, since moves are no longer ignored outright.

There are edge cases. A hold on a tile that was already selected should remove only that tile. `Held` still has to bail out when `_isDragging` is set or the model is gone, so I add the `Model` check there. The notification `Model?.Active?.OnTilesChanged()` stays, so the tool sees the new selection.

For the test, I reuse the existing tools walk-through, but open a two-page document, because one page cannot show the difference. On Split's grid I start with the first page selected and the second not. I send a synthetic touch press on the second tile's card, wait longer than the hold interval, then release. Both pages should end up selected. Then I press on the first tile, move 40 down with the left-button modifier set so the move handler treats it as a press in progress, wait, and release. The selection must stay at the first page only. The events need a touch `Pointer` and points translated to the window. The wait has to exceed the hold timer. 700 ms is my guess for that, and the timer's interval needs a look to confirm.

The password part is separate. The Pages test should open a document protected with distinct user and owner passwords, unlock it with the user password, and save the edited copy. It should then check that the copy opens with "user" and keeps the reordered, rotated pages, and that PdfSharp refuses `PdfDocumentOpenMode.Modify` with only the user password. The encryption test should assert the same for a copy made without an owner password. Whether the save and encrypt paths already produce that, or whether they need a separate owner password, still needs a look in the saving code.

The new code needs `Avalonia`, `Avalonia.Input` and `Avalonia.Interactivity` imports for `Point`, `Pointer` and `RoutedEvent`. The `Ui.OpenTool` helper is called with a password argument, so it probably needs to accept one.